The batch publish and the delete-selected loops each carry an identical inline block, run on the UI thread, that takes the first checked row in the task-config list, unchecks it and parses its ID. The two copies can drift apart, and any fix has to be made twice. The logic should live in one place that both loops share, and publishing and deleting should behave exactly as they do now.

BatchPublishi and DeleteSelected both loop while lvNF has checked items. On each pass they marshal a lambda onto the UI thread through lvNF.Invoke. That lambda reads CheckedItems[0], sets its Checked to false, and returns long.Parse of SubItems[1].Text. BatchPublishi hands the ID straight to BLLCopyTaskConfig.Go, and DeleteSelected stores it as taskConfigID for BLLDeleteTaskConfig.Go. The two lambda bodies are character-for-character the same, so they are duplicated code.

I'll move that body into a private instance method that returns long and takes no arguments, so it fits Func<long> directly. Each call site then becomes new Func<long>(method) inside the same Invoke. The work still runs on the UI thread, and the loop condition and cast stay as they are. I prefer a named method over a shared lambda field because it reads clearly and can carry a doc comment saying it must run on the UI thread. I'll put it near the end of the class next to the other helpers. I won't change the behaviour: it still throws if SubItems[1] doesn't parse, just as before. The unchecking still happens before the BLL call, and that is what keeps each loop from picking the same row again.

Nothing outside these two loops needs to change. A test, or a manual check, should confirm three things in both flows: every checked row is handled once in order, each row ends up unchecked, and the IDs passed to the BLL calls match column 1.